Several setup and admin pages misbehave. Editing a branch does not change its opening date, even when a new one is entered. Paging through a searched branch list drops the search and shows every branch. On the user profile page, a new user can be saved without a password. A duplicate user id gives no readable alert. On the password change page, an empty new password is accepted, and a normal user can still change the branch list. These should be fixed and covered by tests so the data stays correct and users get clear messages.

Today the branch update test posts only a new name and mobile number, and then expects the row to still show the original opening date of 2024-03-05. That matches the repository's Update, which sets BranchName, Email, ContactNo, Address and Status and leaves OpeningDate alone. Its summary even says the page sends neither the code nor the opening date. The wanted behaviour is that an edited opening date is saved. So the repository update has to write OpeningDate, and the page has to send it, which still needs a look. The test then posts txtOpeningDate as 2025-01-31 and expects exactly that date in the searched row, next to the unchanged code, email, address and status.

Paging has a similar cause. On the user profile page, gvList_PageIndexChanging calls PopulatedGvList with an empty string, so page two of a filtered list is really page two of everything. I pass txtSearch.Text.Trim() instead of adding a stored filter, because the text box survives the postback and already holds what the user searched for. The branch configuration page probably has the same handler and needs the same fix. For the test I create 21 branches with one unique prefix, which is probably more than one page. I search for the prefix, post Page$2 to the grid, and assert that the single data row left has the prefix in its name column. I skip header and pager rows by requiring more than one cell. While in that method, I also clear lblCount when nothing is found, so it does not keep an old total.

On the user profile page, validation checks the user id but not the password. So a brand-new user could be stored with no password at all. The check must apply only when creating, so I tie it to hfId being empty. Updates that leave the password blank keep working. In the validation test, a save with no password must show "Please Enter Password!", and a query must find no UserInfo row for that id. That shows nothing reached the database.

The duplicate case is a matter of escaping. The database error text is pasted straight into alert('...'). A duplicate-key message probably contains single quotes, which would break the script, so no alert shows. Running SqlError and ex.Message through HttpUtility.JavaScriptStringEncode fixes that for every error, not just this one. The test saves the same user id a second time with different details and asserts that the alert starts with "Duplicate entry". I check only the start, because the rest names the key and value.

On the password change page, validation checks that a user is selected but never that a new password was typed. I add "Please Enter New Password!" after the user check, and the test posts an empty txtNewPassword first and expects that exact alert. For a signed-in non-admin, ddlUserlist is already disabled, but ddlBranchList is not. Disabling it in the same branch of code is enough. The test asserts that the rendered element has a disabled attribute.

The other setup test file grows in parallel: too-long input gives a "Data too long for column" alert, the group code and the product's brand, group and supplier can be updated, and customer search survives paging. Those pages need their own fixes too.